When firmware file parsing fails and the parse result object is null, the failure handler throws a NullReferenceException. The client never receives the ParseFail notification and the error is not logged. A failed parse should always report ParseFail and log, even when no parsed file object exists.

In the parse-failure branch, the code builds the ROS notification string from parsedFile.FirmwareFileParseResult. It then logs the error using parsedFile.FirmwareFilePath and parsedFile.FirmwareFileParseResult. Both of these dereference parsedFile without checking it. The branch is reached when parsing failed, so parsedFile can probably be null here. If it is, the handler throws before NotifyClient runs, and the client never learns that the parse failed.

The fix with the least disruption is to use null-conditional access at those spots. The interpolated data string then gets an empty segment after the RowId and comma. The structured log receives null for its placeholders, and NotifyClient still fires with FirmwareUpdateStatus.ParseFail. I could instead return early on null or substitute a default message, but that risks dropping the notification or changing the payload format. A test should feed a null parsedFile for a ROS request and check two things: no exception is thrown, and the client gets ParseFail with data equal to the RowId followed by a trailing comma.